The serializer model can already write PROTO_NEWVIP.VipInfo but cannot read it back. As a result, VIP price data, including the repeated vipinfo entries in TSM_VIP_INFO, cannot be deserialized. Reading these messages should restore id, price, discount and effcTime and keep any unknown fields.

The model already has a Write for VipInfo that ends with AppendExtensionData. Going by its comment, it writes id, price, discount and effcTime as fields 1 to 4, all varints. There is no matching Read, so the model has no way to materialize a VipInfo from the wire. I will add a Read that mirrors that layout, following the pattern the sibling types use. It loops over ReadFieldHeader and creates the object lazily with NoteObject on the first field. Each known field goes through ReadUInt32, and any other field number goes to AppendExtensionData, so unknown data survives a round trip.

One edge case is an empty message. The loop never runs, so I create and note the object after the loop to avoid returning null. I still need to check that this new overload is wired into the model's dispatch for the type. Tests should round-trip a VipInfo with all four fields set, an empty one, and one carrying an unknown field. The unknown field should be preserved on re-write.